The open, save-as and related file dialogs in the rich-edit commands each take their starting folder from a different, unclearly named member, so it is hard to tell where that folder comes from or to set it the same way for all of them. Each dialog should open in one clearly named initial directory that is set the same way everywhere, without changing how opening or saving behaves.

Today each command builds its dialog, sets ValidateNames and AddExtension, and then assigns InitialDirectory from its own member: z9cPCYp554 in one place, QtlPsg6scG in the save path, and fMtPkpyydp in the third. It is unclear what those members hold or whether anything ever sets them, so a caller cannot reliably pick the folder the dialog opens in. I want all three to read this.InitialDirectory. I still need to check whether that member already exists on each command class or on a shared base class, and add it where it does not, so every command exposes the same name. I prefer one shared, readable property over renaming three separate fields. Three fields would keep the duplication and let the commands drift apart again.

While I am here, I am dropping casts that do nothing. In ExecuteCore, CurrentFileName is read with a (string) cast, and the sibling template-loading command casts through object before casting to RichEditControl. Neither cast changes behaviour. The save logic stays the same: it writes straight to the current file only when that file exists on disk, and a cancelled dialog returns without saving and leaves Modified unchanged. A test should check that each dialog opens in whatever InitialDirectory is set to, including when it is null or empty, and that saving and cancelling behave as before.